Under Mono, two DataGrids on the single-species form misbehave when they are rebuilt. After the scenario manager grid is recreated, rows that were selected before still show as selected, whereas on Windows a freshly bound grid starts with no selection. After the sensitivity-analysis preview grid is refreshed, it keeps showing the previous table style and its old column headers instead of the new ones. Both grids should look the same on Mono as on Windows after a rebuild.

In dg_ScenarioManager_Create I already set DataSource to Nothing before clearing TableStyles, because Mono otherwise leaves the old edit box on screen. That does not clear selection: Mono carries the rows' selected state across the rebind. So before unbinding I'll check whether a DataSource exists (GlobalFunctions.IsObject), cast it to DataTable, and call UnSelect for every row index from 0 to Rows.Count - 1. It has to happen while the grid is still bound, since the indices refer to the current rows. Clearing selection afterwards would not work because the old table is gone by then. The cast assumes the source is always a DataTable, which is probably true here, but it is worth checking.

For dg_SA_Preview the order was unbind, clear styles, add the new style, rebind. On Mono, an unbound grid that receives a style with the same mapping name as the old one keeps the old style and its headers. So I'll keep the unbind, which still ends the edit, and then rebind to dt_Table right away, before clearing and adding styles. The swap then happens on a bound grid. The CurrentRowIndex assignment stays after all of this. A test should rebuild both grids with different columns or selections and check that the headers are new and that no rows are selected.